In the third main-AI conversation, choosing "Maybe I missed something?" from the traps menu, or from the lower-deck traps submenu, points to phrase "5.1.4". That breaks the dialogue or strands the player. The reply should take the player back to the main traps topic ("5") so they can carry on the conversation normally.

Two reply lists in ConversationMainAI3Main offer "Maybe I missed something?" as linksList[4]. One sits in the traps menu, next to the deck choices that lead to "5.1.1" through "5.1.3". The other sits in the lower-deck submenu, next to radiation, jettison room and power. Both link to "5.1.4". That id probably has no phrase defined for it, so the reply goes nowhere useful. The wording asks the AI to recap, and the parent topic "5" is where that recap belongs. Pointing both links at "5" reuses existing content and avoids writing a new "5.1.4" phrase that would only repeat it. Another conversation file has the same kind of dangling denial links ("I didn't!", "No!"), and those should go back to "6.1.4.1.1".

A test should walk into the traps menu and click "Maybe I missed something?". It should then check that the current phrase id is "5" and that the on-screen label shows that phrase's text. It should repeat this from the lower-deck submenu and check for "5" again.